For Elreria-based accounts with terms over 12 months, the new and old vehicle weight fee rates come out wrong in this jurisdiction's hand calculation. The trace key recorded in the response carries the Extension fee type, but the rate actually used is looked up under the plain fee type. The rate shown and the key shown therefore describe different rows. Both the new-vehicle and old-vehicle weight fee rates should be fetched under the same fee type that the trace key reports, so that what is calculated agrees with what is audited.

Right now, when computing the new vehicle weight fee, the code writes NEW_VEHICLE_WEIGHT_FEE_KEY using the three-argument getFeeType. That call is passed whether the query's base jurisdiction equals Jurisdictions.ELRERIA, ignoring case. It then calls getFeeRate with the two-argument getFeeType(vehicle, false). The existing comment even admits the mismatch. The old-vehicle branch does the same thing: OLD_VEHICLE_WEIGHT_FEE_KEY is built with the Elreria-aware overload, and tempOldFees comes from the two-argument one. That value then flows into OLD_VEHICLE_WEIGHT_FEE_FORMULA and the credit.

The cause is just the overload choice. According to the comment, the three-argument form adds an Extension suffix for Elreria-based terms over 12 months. The two-argument form never does, so those cases price against the non-extension rate row while the key claims otherwise. The fix is to pass the same Elreria flag into getFeeType inside both getFeeRate calls. The fee type used for lookup then matches the trace key exactly.

I could go the other way and make the key use the two-argument form. That would make them consistent, but consistently wrong, since the Extension rate is what these terms should be charged. I could also compute the fee type once into a local variable and reuse it. That would be tidier, but I'd rather keep the edit minimal and in the same expression style as the surrounding key lines. The comment needs rewriting so it says both uses share the three-argument call.

On edge cases: the term logic runs after defMonths has had 12 subtracted when it exceeds the threshold. I should check that getFeeType's own "over 12 months" test looks at the vehicle's term and not at the adjusted defMonths. That detail lives in getFeeType and still needs a look. When the base jurisdiction is not Elreria, the flag is false. Presumably the three-argument form then matches the two-argument one, so those carriers should be unaffected, though I should confirm that. If getBaseJurisdiction can be null, StringUtils.equalsIgnoreCase simply returns false, so nothing new can throw.

A test should take an Elreria-based query with a term over 12 months and check that NEW_VEHICLE_WEIGHT_FEE_RATE and OLD_VEHICLE_WEIGHT_FEE_RATE equal the Extension rate-table values. It should also check that the rate within the OLD_VEHICLE_WEIGHT_FEE_FORMULA string matches. A companion case with a non-Elreria base, or a term of 12 months or less, should show the rates unchanged from today.